Equality on StreamingMovieError and StreamingMovieParsedComplete should treat two instances whose entity handles are equal in value as equal, even when the handles are different objects. Then Equals agrees with GetHashCode and these events behave correctly as dictionary keys and when de-duplicated.

Today both Equals overrides compare EntityHandle with ==. StreamingMovieError also checks ErrorCode. Unless the handle type overloads == to compare values, which still needs a look, this is reference equality. Two handles with identical contents then make the events unequal, even though GetHashCode probably mixes in the handle's own hash. The same pattern appears across the related Ebx types, and they are being moved to the same rule, so this file should follow.

I'll use the static object.Equals(a, b) instead of calling this.EntityHandle.Equals. It is true when both handles are null and false when only one is, so it cannot throw. It also defers to the handle type's Equals override. The ErrorCode comparison stays as it is. A test should build two events from separately created but value-equal handles and assert that Equals is true and the hash codes match. It should also cover one null handle and both handles null.